The colony-control victory type goes by different names across the AI, game state, controller and objectives panel, so scenarios that are won by holding colonies do not behave the same everywhere. These checks need to agree on one value so colony-focused AI targeting, colony-control updates and the objectives display all work for those scenarios.

In BaseAI, the target-weighting code adds extra weight when the target area's colony is not held by the player, but it tests the scenario's victory type against Defines.VictoryType.Economic. The shared Defines file names only ColonyControl and VictoryPoints, so this check should test ColonyControl, the same value the other call sites are moving to. GameController still picks FullAI or QuebecAI depending on whether the type is ColonyControl. The colonyControl lookup itself stays the same. Elsewhere, GameState now sets Colony.None to Neutral, so the dictionary lookup should always find an entry for that key.

AddUnitRange takes a nullable maxUnits that callers must pass every time. I am giving it a default of null so call sites that don't cap the count can leave the argument out. The rest of the method's behaviour stays as it is. I should still grep for any remaining old enum names elsewhere. A test should check that a ColonyControl scenario gives the extra colony weight, and that AddUnitRange called without maxUnits behaves the same as when passed null.